The full-screen toggle calls that hide or show the taskbar and set the work area are cluttered with explicit casts on constants. This is part of a wider tidy-up of the client code, so it should read cleanly. Entering and leaving full screen must behave exactly as it does now.

When `fullscreen` is true, the method hides the window `hTask` through `FullScreen.ShowWindow` with `SW_HIDE` and saves the current work area into `rectOld`. It then sets the work area to `rectNew` using `SPI_SETWORKAREA` with `SPIF_UPDATEINIFILE`. Leaving full screen shows the window again with `SW_SHOW` and restores `rectOld` the same way. Each constant is wrapped in a cast: `(uint)` for the show commands and `(int)` for the update flag. The casts suggest the constants were once declared with a type that differed from the P/Invoke parameters. I'm dropping the casts and passing the constants as they are. This only compiles if each constant's declared type converts implicitly to the matching parameter of `ShowWindow` and `SystemParametersInfo`. I still need to check those declarations and fix them if they don't line up, rather than leaving casts behind.

The values sent to Win32 don't change, so behaviour stays the same. A manual check should cover three things. Entering full screen hides the taskbar window. A maximized window then covers the area the taskbar used. Leaving full screen shows the taskbar again and restores the saved work area. The same tidy-up probably touches other client files as well.